In DataGridForm5 the row indicator column never shows row numbers, and pressing Escape does not close the form, even though handler code for both exists. The same kind of problem affects row numbering in RecordPickerForm3 and the double-click handler in RecordBrowserForm. These behaviours should work again so that users can see which row they are on and close the form quickly from the keyboard.

GridView_RowIndicatorCustomDraw in DataGridForm5 already writes 1-based numbers into the indicator for non-negative row handles, and DataGridForm5_KeyPress ignores Enter and is meant to close the form on Escape. Neither method has a Handles clause, and since the methods appear inert, nothing probably wires them up with AddHandler either. That would mean they never run. Other handlers in these forms, such as CancelMenuItem_Click, do use Handles, so the clauses were most likely lost.

I'll add Handles GridView.CustomDrawRowIndicator and Handles Me.KeyPress, which matches the style of the rest of the code, rather than calling AddHandler in Load. GridView must be declared WithEvents for this to compile. I still need to check that nothing else attaches these handlers, or they would fire twice. Key events only reach the form if KeyPreview is on, so that also needs checking. A test should confirm that rows show numbers starting at 1 while group and filter rows stay unnumbered, that Escape closes the form, and that Enter does not.